Cancelling the charge-allocation dialog on a voucher does not cleanly return to the earlier state. After a cancel, the item table held by the voucher and the view the grids are bound to may no longer be the same object, and that table copy probably still carries the temporary backup charge columns. This risks stale data and failures when the dialog is reopened. Cancel should put back the original charge values on the live table, and the dialog should open repeatedly without errors.

Right now the dialog binds XG_Charge to ListDataViews[1] first and only then calls SaveGridCp, which adds a "2" backup copy of each charge column to the live data. Because the columns appear after binding, the grid probably has not picked them up, although they are meant to show as columns. The dialog also takes dt_ct77_plus, a Copy() of ListDataTables[1], after SaveGridCp has run. On cancel it calls RestoreGridCp, which copies the backed-up values into the live columns and drops the backups, and then it replaces ListDataTables[1] with that copy. That copy is a different table from the one ListDataViews[1] and the main detail grid work on. It also probably still holds the "2" columns, since it was copied after they were added. So the restore already done on the live table gets thrown away, and a later SaveGridCp could hit the duplicate names it is meant to avoid.

I am moving SaveGridCp to just before SetDataBinding, so the backup columns exist when the grid binds. I am also dropping the table copy and the swap on cancel. RestoreGridCp already puts back the pre-dialog values, so the copy adds nothing and only leaves the table list out of step with the views. The comments need updating to match. I am not keeping the swap and fixing the copy instead, because a swapped table would still leave every view bound to the old object.

A test should open the dialog, edit charges, cancel, and check that the original cp and cp_nt values are back. It should check that ListDataTables[1] is still the table behind ListDataViews[1] and that no "2" columns remain. It should also open the dialog a second time, after both OK and Cancel, and confirm no duplicate-column exception is thrown.